The unique-rows flag on the data model no longer builds against the reworked metadata collection, whose true/false helper methods are gone. The flag needs to keep working the same way, its presence meaning true and its absence false, so that models with unique rows stay marked correctly.

Right now the ContainsUniqueRows property reads the "trueIfAllRowsAreUnique" key through Metadata.IsTrue the first time it is asked and caches the answer in _containsUniqueRows. The setter calls Unset when the value is False and SetTrue otherwise. The metadata type now seems to offer only plain key operations, so those calls have to move to Contains, RemoveItem and SetItem. This matches what the setter's comment already says: False removes the key instead of storing a false value, so presence alone can mean true. I'd rather keep that model than add a stored boolean, because the setter never writes a false value anyway.

One edge case needs a look. If older saved metadata holds the key with an explicit false value, Contains would now read it as true, which IsTrue would not have done. I should check how loading handles this. The cache is still filled only once, so changes made directly through Metadata stay invisible, as the existing comment notes. Other call sites probably move to the new metadata and row-removal APIs too. For example, RowGroupBase now removes by e.RowReference.RowKeyValue. A test should set the property to True and confirm the key exists, then set it to False and confirm the key is gone, and on a fresh model confirm that an absent key reads as False.